Chromatic aberration entries keep stale curve data between copies. Curve flags are set only when copying from a property set without a variant. After that, any later accepted copy (from a variant, or from a set that has a variant) leaves the old flags on. The earlier curves then still count toward IsDefaultValue and still get pasted onto the target. Each accepted copy should reflect only its own source, so old curves no longer leak into the default check or into paste.

Right now the six flags, m_curveBlueRaCopied through m_curveRedStrengthCopied, are assigned only in the branch that copies from a set without a variant. The variant Copy resets copiedFromPropertySet but never touches the flags. The property-set Copy does not reset them either when a variant is present. So if an entry is first copied from a plain set with custom curves and later reused for a variant copy, the flags stay true. IsDefaultValue and paste then treat those old curve arrays as current. The cause is state that is set conditionally but never reset.

I'll add a small helper that clears all six flags and call it right after copiedFromPropertySet is set in both accepted paths. That puts the reset at the same point as the other per-copy state, before the set-without-variant branch assigns fresh values. I won't null out the curve arrays themselves. The flags decide whether the curves are counted or pasted, so clearing them is enough and leaves less to get wrong. Rejected copies, where CanApplyChromaticAberration is false, don't reach the helper.

The other chromatic aberration entry class has the same fields and the same two Copy paths, so it needs the same helper and calls. I'll also update the field comment to say that accepted copies clear the flags.

A test should copy from a set without a variant that has non-default curves, then copy from a variant. It should check that IsDefaultValue ignores the old curves and that paste doesn't write them. The same check should be repeated for a set-with-variant copy.